In tournament play, GameController resolves the pack from the normal game's current pack. Two things can then come out wrong: the replay saved at the end of a tournament run, and the level name shown in the tournament pause menu. They can carry the pack the player last had open in the regular menu instead of the tournament's own pack. Tournament replays and labels should always name the tournament's pack.

In the tournament branch of the finish handler, GameController passes StatisticsCollector.getCurrentPackStatic() to recorder.SaveTournamentReplay alongside saveFinish's result and currentLevel. The tournament branch of the pause path makes the same call to build the level name for pauseMenu.InitTournament through GlobalLevelVars.getLevelName. That static getter probably tracks the pack chosen in the normal level selection, not the one the tournament is set to. So a replay can be filed under the wrong pack, and the pause menu can show another pack's level name. I'll use a tournament-specific getter, getCurrentPackStaticTournament, in both tournament branches and leave the non-tournament branches as they are.

InitTournament still receives statisticsCollector.getUserLevelRecord(currentLevel, statisticsCollector.current_pack). That uses the instance's current_pack, which may also need a tournament-aware value. It still needs a look, but I'm not changing it here. The new getter has to exist in StatisticsCollector and return the tournament's pack. A test should build the TournamentGame scene with the regular pack set to something other than the tournament pack. It should then check that the saved replay's pack and the pause menu's level name both match the tournament pack.